Command handlers declare their AutoRegister attribute in several different ways. Some put the type first, some use named arguments (service:, tags:, registrationGroup:, RegistryGroup =, Tags = [...]), and some use a constant. This is inconsistent and likely fragile. Every handler should declare its "CommandHandlers" scoped registration in one uniform form.

In UnhideDimensionsCommandHandler the attribute passes the lifestyle and service type positionally, then names the group with a `service:` argument. The sibling handlers spell the same intent with `tags:`, `registrationGroup:`, `RegistryGroup =`, `Tags = [...]`, or `AutoRegistration.CommandHandlers`. Some also swap the order, putting the type first and the lifestyle second. Named arguments like these only bind if the AutoRegister constructor or properties have exactly those names. So several of these forms probably target signatures that differ from, or no longer match, the current attribute. That still needs a look against the attribute definition.

I am settling on a fully positional form, closest to UpdateTagCommandHandler's: LifestyleType.Scoped, the ICommandHandlerBase type, `false`, then the literal "CommandHandlers". I am not inventing another named form. I write out `false` explicitly instead of relying on a default, so the group lands in the fourth parameter. I use a string literal rather than the constant so every file matches. The remaining handlers, including the ones not yet touched, need the same rewrite. A test should confirm that each handler still resolves as scoped from the "CommandHandlers" group.